The test driver that starts the game and plays scripted taps and waits is called `Game`. That name is too generic for a project full of game types. It risks clashing with, or being confused for, one of the game's own classes, and it reads poorly next to the game's own managers. The driver should be known as `GameSession` everywhere. The level, achievement, upgrade and new carnival tests should call `GameSession.Start` and `GameSession.Run`. Every existing scenario should behave exactly as before: same scripts, same assertions, same restarts.

The level tests drive the game through a small harness. `Game.Start ()` boots a fresh session and returns its save folder. `Game.Start (folder)` restarts from that folder so persisted values can be checked. `Game.Run` takes a newline-separated script of `tap Class.Method arg` and `wait seconds` commands. `EnterLevelOne` here is one such script. It selects city 0, runs the cloud transitions, picks level 0 and lands in `InGameState`. Both facts in this file lean on that entry point. One serves customers and collects coins, then checks the payout, stars and unlock after a restart. The other lets customers time out and retries the level.

The problem is the name. `Game` is the kind of identifier a Unity project may well use, or add, for one of its own types. Even without a hard clash, test code that mixes `GameManager`, `MenuSystem` and a bare `Game` reads as if it were touching game state rather than the harness. I'm probably also about to add more suites, such as the carnival one, that lean on the driver heavily. This is the cheap moment to give it a name that says what it is: a session of the running game being scripted.

I could keep `Game` and qualify it with a namespace, or add a `using` alias in each test file. That pushes the workaround into every caller and leaves the ambiguity in place for the next suite. Renaming the type itself is cleaner, and it is purely mechanical. It keeps the same two static entry points with the same signatures and semantics, so `Start` still returns the folder and `Run` still takes a script string.

In this file, every `Game.Start` and `Game.Run` becomes `GameSession.Start` and `GameSession.Run`. That covers `EnterLevelOne`, the wait steps between `Serve` and `CollectCoins`, the trip back to the city map, and the restart from `folder`. The script text must not change at all. The wait durations, the tap targets, and the coin formula `3 * 16 + ... + 4` stay exactly as they are. Any edit there would turn a rename into a behaviour change. The same sweep has to reach the achievement tests, the upgrade tests and the harness type itself, and any other file that still says `Game.`. A leftover reference would fail to compile, so the compiler finds the stragglers.

One subtlety is that a stray `Game` identifier might still resolve if the project really does have such a type. The code would then compile against the wrong class and fail oddly at runtime. I'll search for the bare identifier across the test sources instead of trusting the build alone. `EngineHost.exceptions` and `StoreTests.StartOnline` are separate helpers and keep their names, but I should check that `StartOnline` itself calls the renamed driver.

No new test is needed for a rename. The existing suites pin it down. `PlayingALevelPaysAndUnlocksTheNextOne` should still reach `LevelResultState`, pay the same coins, and after `GameSession.Start (folder)` report 3 stars and level 2 unlocked. `UnservedCustomersLeaveAndTheFailedLevelCanBeRetried` should still land back in `City1` in `InGameState` with a small positive timer. If both pass unchanged alongside the upgrade and achievement suites, the rename is complete and behaviour-neutral.